A local variable in the block's effluent nitrogen check is misspelled "nitrogenDepositded". It sits alongside similar misspellings elsewhere in the farm model. Please correct the spelling so the code reads cleanly and is easier to search. Calculations and results must stay exactly as they are.

The effluent check adds up the nitrogen deposited from EffluentLiquid and EffluentSolid in the budget. It adds the imported effluent nitrogen and the imported dairy and piggery nitrogen. If the total is greater than nRateEffluent, it starts building a comment. The local holding the deposited amount is named nitrogenDepositded. That is only a typo, and it makes grepping for "deposited" miss it.

I am renaming it to nitrogenDeposited at its declaration and at its single use in the comparison. Nothing else in this method changes. The other misspelled locals and fields in this cleanup get the same spelling fix in their own files. Examples are geogracicMetabolicEnergy, enterprisesPerventageAdjusted, uppastureInCrop and _isAnimalGrazig. This rename is local to the method, so no callers are affected. Behaviour should be identical, so a test would only need to confirm that the threshold comparison still fires at the same values.